The product data file is referred to as "ProdData.dat", but the file actually in use is named in lowercase, "proddata.dat". Every place that names this file, including the lookup in the user folder, should use that exact lowercase name. That way the file is found and reported consistently, and no code has to depend on how the file system treats letter case.

Today the public static strProdData holds "ProdData.dat". Separately, the method that searches strUserFolder passes its own literal "ProdData.dat" to Directory.GetFiles, and the file names it finds go into an ArrayList. The comment says the pattern is an exact name, so at most one file is found and the success message shows at most once. The real file is lowercase. If any later step compares the returned name, or strProdData, against a differently cased string, it probably misbehaves. So I want the constant and the search pattern both to say "proddata.dat".

Routing GetFiles through strProdData would remove the duplicated literal. For now I update both strings so they agree, and I keep the exact-name pattern so the at-most-one guarantee still holds. The other mixed-case uses of this file name across the project still need a look. A test should put proddata.dat in the user folder, then check that it is found once and the success message appears once.